The tool record's equality, comparison and hashing still call shared BriefEquality helpers by vague names such as CompareFields, HashFields and CuoBaseEquals. These say nothing about which fields each helper handles, and they no longer match how the helpers are named across the project. The calls should use the descriptive helper names, and every result should stay exactly as it is today.

Right now the record handles only a few fields itself and passes the rest to BriefEquality. The typed compare goes to CompareFields, the comparer-based compare to CompareFieldsWith, and GetHashCode(IEqualityComparer) to HashFields. The typed Equals checks number, then machineNumber through GenericEqualityWithComparerIntrinsic, then calls CuoBaseEquals, and it stops at the first check that fails. The PartCuo helpers elsewhere are getting names that describe what they cover, such as ComparePartHeader and PartEquals, so the generic names here no longer fit. I'll point the four calls at CompareIntsAndStrings, CompareIntsAndKeyStrings, ComputeFieldHash and AreFloatGroupsEqual. Judging by those names, they probably cover the int and string fields and the float groups.

I'll only retarget the calls and keep the arguments the same: the result seed, the comparer and the trailing null unit. The short-circuit order in Equals stays, and the comment that documents it stays too. I still need to check that each new helper walks the same fields in the same order as the old one. A test should check that equality, ordering and comparer-based hashing give the same results as before on records that differ in only one field, including a None versus Some machineNumber. It should also check that objects that are equal still hash the same.